The stage 3 and stage 4 boss fight tests aim by script. The player walks a fixed number of frames, strafes back, and for stage 3 only, holds up for a set time. After that the aim never changes, so a boss that moves somewhere else is simply not hit, and the test times out before the tally loads. I want these tests to keep the cursor on the boss for the whole fight, wherever it goes, and to treat both bosses the same way. They should still check that the tally loads, that the named last phase is seen, and that the boss is counted down once.

Right now the shared helper starts a single game and walks the player right for 143 frames. It then holds fire and walks left for 31 frames. When the stage 3 flag is set, it also presses up for 16 frames. After that it waits up to 2500 frames for "CutInStageClear". While it waits, it lowers `bossCount` from `m_BossCount` and ORs in a phase check. Nothing in that loop looks at where the boss is. The only aiming is a fixed path walked by frame counts. Stage 3's boss is touched elsewhere too: its target field is renamed around how it picks the point it moves toward. That makes me think its movement pattern is still in flux. An aim tuned to one flight path will break each time the pattern shifts, and the same is true for stage 4.

So I'll drop the scripted strafe and the `aimUp` flag. Instead I'll steer the cursor every frame inside the loop. I find the boss and take the vector from player 0's `m_ObjCurosr` to the boss's position. Each axis then gets horizontal or vertical input equal to the sign of that vector's component. If the component is under 4 units, that axis gets zero, so the cursor doesn't jitter back and forth across the target. The initial walk right still happens, and fire is pressed at the same point as before.

To do this the helper needs to know which boss type to find, so I'll make it generic over a `wgObjEnemy` subtype. The phase predicate can then take the boss as an argument. That also lets stage 4 lose its own `FindObjectOfType` plus the null-coalescing closure; its check becomes just `ChkAtb(Guard)`. Stage 3 ignores the argument and keeps looking for `wgObjEnSt3DShot`.

There are some edge cases. The boss may not exist for the first frames of the loop, so all steering and bookkeeping wait behind a check that it exists. I keep the reference once I find it, using `??`. That operator only sees C# null, so a destroyed boss won't be looked up again. The later `if (boss)` uses Unity's overloaded truth test, though, so a destroyed boss just stops the steering. The `_GameMain` null guard on the count goes away. That is probably fine, because a live boss implies the game is running. Still, the count is now only sampled while the boss exists. After the loop I release Z and both axes, so no input leaks into later tests.

The assertions stay as they are. The fight must reach the tally inside the frame budget, the named phase must be seen at least once, and the minimum boss count seen must be zero. Together they show that the tracking aim actually clears the fight, and doesn't just survive until the budget runs out.